Every test fixture that needs a fake SharePoint farm builds it by hand. Each one writes a farm.xml into the configuration folder, wraps its sites in the same Farm and WebApplication boilerplate, and points the SHAREPOINT_FARM environment variable at the file. The copies are long and easy to get subtly wrong. Test setup should only have to state the web application id and the site markup it cares about.

Today this fixture combines configuration.Folder with "farm.xml" and writes the file with File.WriteAllText. The XML is an outer Farm element holding a WebApplication with the given Id, Name 'SharePoint - 80', Url 'http://localhost' and Path set to the configuration folder. The Site, Web, List and event receiver markup goes inside that. The fixture then sets SHAREPOINT_FARM to the file path. The same block appears nearly word for word in fixtures across the Core008 tests and here. Only the web application id and the inner Site markup differ. That repetition is the whole problem.

I'm moving the wrapper into a Farm method on ZenteVexConfiguration that takes the web application id and the inner site XML. The configuration object already owns Folder and Dispose, so it is the natural owner of the file and the environment variable. A standalone static helper would need the folder passed in every time. The helper has to keep the Name, Url and Path attributes exactly as they are today, and it must still set SHAREPOINT_FARM, or fixtures will quietly read a stale farm. I'll drop the now-unused System.IO imports where nothing else needs them. The edge fixture still writes edge.xml, so it keeps its import. The existing tests passing unchanged is the main check, with one added test that the environment variable points at a file containing the expected WebApplication.